Every converter, and the Methods helper, declares its own identical "drive full" delegate. The host therefore has to wire each one with a differently named delegate type. We want all of them to share one drive-full signal type, so handlers can be attached uniformly and the duplicate declarations go away.

Right now ContactToMHTConverter declares a nested ExportDriveFullInfo delegate and an event of that type. It subscribes to objMethods.eDriveFullInfo through yet another nested delegate, Methods.ExportDriveFullInfo. The calendar, journal, task, sticky note and mail converters repeat the same pattern. The host that builds them then has to name each converter's own nested type when it attaches its handlers. These are all the same parameterless void signature, just declared several times. I'll type the event as the shared TORTEZA.Writer.ExportDriveFull and subscribe to Methods with that same type. That means Methods has to expose its event as ExportDriveFull too. The host wiring changes to the shared type, and the nested declarations can go.

A class-level alias isn't enough here, because the nested types would still be distinct and not interchangeable. While I'm in this file I'll also drop the unused Itenso.Rtf.Interpreter import, but I should confirm nothing here still needs it. A test should confirm that a drive-full raised by Methods propagates through the contact converter to the host handler.